When a saved session has voice input settings but the model size is missing or unrecognized, loading falls back to the Small Whisper model. The fallback should be Base, so that a damaged or older session file gets the lighter model rather than a larger one.

When the session repository maps the stored voice input settings into a VoiceInputSettings object, it parses the ModelSize string with Enum.TryParse<WhisperModelSize>. If parsing fails, it uses WhisperModelSize.Small. A null or empty string also fails to parse, so older files that never stored a model size get Small too. Base is probably the default everywhere else. If so, a user whose file lost or never had this field silently moves to a heavier model and may face a larger download they never chose. The fix is to change that one fallback to WhisperModelSize.Base and keep the rest of the mapping as it is.

I should still check the other places that decide a model size, such as the default for a new VoiceInputSettings, the settings screen and the model downloader, so that they all agree on Base. A test should load a session whose ModelSize is null, and one whose value is unknown, and expect Base each time. It should also confirm that a valid stored value like Small still loads as Small.